After buying an item or closing the cash dialogs on the environment and axe selection screens, the selection menu buttons stay hidden, so the player cannot keep browsing. They should come back. The default-sky ambient lighting should also be a softer grey sky with a lighter ground.

Opening the confirm-cash or need-more-cash dialog probably hides `selectionMenuBtns`. The code that runs after a purchase goes through hides `priceBarImg` and `buy` and shows `selectBtn`. `closeBtnClick` hides both dialogs. Neither path turns `selectionMenuBtns` back on, so the screen is left without its navigation buttons. The fix is to set `selectionMenuBtns` active in both places. `SelectionAxe` has the same two paths and gets the same fix. I prefer restoring the buttons at each exit point over changing where they get hidden, because the dialogs should still hide them while they are open.

In the same class, the default-skybox branch changes the ambient sky from pure white to about 0.83 grey. The ground changes from the darker brown to a lighter warm tone. The equator colour stays as it is.

The tests should check that the buttons are hidden while the confirm dialog is up, and that they are shown again after `yesBuyBtnClick`. They should also check that the buttons are shown again after `closeBtnClick`, on both the axe screen and the environment screen.